In the mic processing loop, the running maximum that feeds LastPeakNormalized has the name peakTmp. That name suggests a throwaway scratch value, but it is the real post-gain, post-limiter peak that gets published. Please give it a clear name so the loop reads honestly.

Right now the loop walks the buffer, applies gain and the tanh limiter against the clamped ceiling, and tracks the largest absolute sample in a local called peakTmp. After the loop that local is assigned to LastPeakNormalized. The "Tmp" suffix is misleading. The value is not provisional or scratch. It is exactly the peak measured after limiting, which the comment above it describes as what gets sent. Renaming it to peak matches that comment and the property it feeds.

This is a pure rename of a local variable, so behavior does not change. The comparison, the absolute-value calculation and the final assignment all stay as they are. Nothing outside the method can refer to the local, so no other code needs to change. For a test, it is enough to confirm that LastPeakNormalized still equals the largest absolute output sample for a known buffer.